Clicking a "quamelin:" web link does not open the chat session it points to. The app starts, or a running copy is brought forward, but the link is ignored as if there were no argument. Links from web pages should open the right message session. A running copy that is found should also be restored to its normal window state and brought to the front.

The start-up code checks the first argument with `cmdline.Length > 6 && cmdline.Substring(0, 6) == "quamelin:"`. A six-character substring can never equal the nine-character literal, so the test always fails. `setWebMSGInfo` has the same guard in negated form, so it always returns early. That means no real link is ever treated as a web message, and the argument is never swapped for "webMSG". The fix is to use the true prefix length in both places: `Length > 9` and `Substring(0, 9)`. The length check also stops `Substring` from throwing on short input. A bare "quamelin:" with nothing after it is still rejected, which fits, since there is nothing to parse. `StartsWith` with an ordinal comparison would avoid hard-coding the count. I keep the existing pattern so the two checks match and the edit stays small. The match stays case-sensitive, and whether the browser always passes the scheme in lowercase probably needs a look.

In the window-activation paths, both the found window and the `MainHandle` fallback pass `Win32API.SW_NORMAL` to `ShowWindowAsync`. I switch both to `Win32API.WS_SHOWNORMAL`. I still need to confirm that `Win32API` declares this constant with the show-normal value that `ShowWindowAsync` expects. A test should pin down three things. "quamelin:" followed by data is accepted. The bare prefix, other strings and an empty argument are rejected. Both guards agree.